The job status dialog has two problems. A job with exactly one operation shows a step that never animates, is never recorded, and leaves the dialog height unchanged, so finishing that operation is not tracked. Separately, if creating the dialog fails, whatever is waiting for it is never woken and can hang. Both should work reliably: single-operation jobs display and finish properly, and failures never leave a waiter stuck.

In Run, the dialog is built and added to mDialogsByJobUID, and only then is mDialogsLockObject pulsed, inside the same lock. If the JobOperationStatusDialog constructor throws, or Add throws because the JobUID is already present, the Pulse never happens. Whoever waits on that monitor, probably a Monitor.Wait looking for the dialog to show up, stays blocked. I will wrap the construction and Add in a try and pulse in a finally, taking the lock again there because Pulse must be called while holding it. The exception still propagates. The waiter wakes, does not find the dialog in the map, and has to cope with that; I still need to check that the waiting side handles a missing entry.

In the layout code, the existing comment says that with exactly one operation the isLastOperation branch is never reached, because it sits under prevOp != 0. As a result no step is recorded and the height is left unchanged. FinishOperation then has no entry to treat as the end. I will add an early branch for isLastOperation with prevOp == 0. It starts the control's animation, maps op to (current, null, null) the same way the last step does elsewhere, sets Height to current.Bottom + spacing, and returns. I prefer a separate branch over bending the prevOp != 0 path, because that path records state about a previous step that does not exist here. I will also update the stale comment. Tests should cover three things: a one-operation job gets a recorded, animating step with the right height; FinishOperation on that step ends cleanly; and a throwing constructor still releases a waiter.